Several log messages in the service plugin put fixed literal values inside interpolation holes, such as `{90}`, `{180}`, `{true}` and `{false}`. This makes them look like variable output when they are not, and it adds needless formatting work. They should be plain text, and the logged text must stay exactly the same.

The purge error handler logs "Older Than {90} Days" and the database purge logs "more than {180} days old". In both cases the hole holds a constant literal, not a variable. A reader could reasonably think the number comes from settings, but the purge call right below it passes a literal 180 too. I am folding the numbers into the text. The error message still needs `$` because it appends `ex.Message`. The info message then has no holes left, so it becomes an ordinary string. The shortcut check in another file has the same issue with `{true}`/`{false}`. Writing "True"/"False" there keeps the output the same, since that is what a boolean prints as.

I am not adding a shared retention constant. That would change more than the wording and would probably touch the `DeleteAntiVirusDetailsAsync(180)` call. A test, if any, should check that each log line's text is exactly what it was before.